In FpLogItem's comparison method, the local holding the other log item is named fieldTypeDef. The name is misleading and looks copied from unrelated code, so the sort logic by timestamp and then log id is harder to read. The variable should get a name that says what it holds, with no change in behaviour.

The comparison returns 1 when obj is null. Otherwise it casts obj with "as FpLogItem" into a local called fieldTypeDef, then orders by LogDateTime.DateTime and breaks ties on LogId, returning 0 only when both are equal. The logic is fine. The name fieldTypeDef is the problem, because it suggests a field type definition rather than the other log item being compared against. I'm renaming it to otherLogItem, which says exactly what it is. I could refactor further into a single chained comparison, but that risks changing behaviour in a method that sorting probably depends on. A pure rename is enough.

The same kind of cleanup fits the exporter, where the FpLogItem local logerItem is misspelled. It becomes logItem, both where it is built and where it is assigned to logEventArgs.LogItem. Neither rename changes anything observable. An existing or new test should still confirm the ordering: earlier DateTime sorts first, LogId breaks ties, and a null argument gives 1.